There are two partial definitions of UpdateService that overlap. The launcher-side one has stricter update logic that the add-on-side one lacks. Right now a manifest with a malformed SHA-256 value is accepted. A missing or unreadable installed version is never treated as outdated, so no update is offered. The installed version is read only from the add-on metadata, even after a successful install. The package is unzipped without checking its entries. I want one consistent updater: validated manifests, a reliable installed version, updates offered when the current version is unknown, and one shared HTTP client.

The class in this file builds its own HttpClient with a 30-minute timeout when none is injected. GetManifestAsync checks only the version and throws InvalidOperationException for a bad one. IsNewer returns false whenever the installed string does not parse. GetInstalledVersion reads the Version line from LocalizatorRUS.txt and otherwise falls back to placeholder text. InstallAsync extracts the zip with ZipFile.ExtractToDirectory. Another UpdateService in the launcher already does most of this more strictly, and it has its own copies of GetManifestAsync, GetInstalledVersion, IsNewer and InstallAsync. I plan to make both declarations partial so there is one class, delete the duplicated members on the launcher side, and carry its stricter behaviour into the members here. Deleting only the launcher copies would quietly drop behaviour the launcher relied on.

On behaviour, I invert IsNewer so that an unparseable installed value counts as older. With the old &&, a fresh install or a broken metadata file returned false and no update was ever offered. The || short-circuits, so an unparseable installed value returns true even if the available version is also bad. That case is acceptable only because GetManifestAsync already rejects an unparseable manifest version. The hash check requires exactly 64 characters, all Uri.IsHexDigit, and leaves case alone because comparison against Convert.ToHexString is case-insensitive later. If Sha256 can be null in UpdateManifest, Length would throw, so the record's nullability probably needs a look. The new check throws InvalidDataException while the version check still throws InvalidOperationException. I'm leaving that mismatch for now.

For the installed version, I write a .localizator-version marker only after InstallItems succeeds, so a failed install leaves the previous marker untouched. GetInstalledVersion reads the marker first and trims it, then falls back to the metadata. A corrupted marker simply parses as "not a version", and IsNewer then offers an update. Extraction goes through ExtractSafely, which I expect lives in the launcher-side part. I still need to confirm it exists there with the right signature and that it validates entry paths before writing. The default client becomes the shared static Http from the other part, which carries a User-Agent and a 15-minute timeout instead of 30. Large downloads should still fit in 15 minutes, but that is worth confirming. The injected-client path used by tests stays as it is.

Tests should cover IsNewer returning true for placeholder and garbage installed strings, false for equal versions, and true for a strictly greater available version. Manifests with a 63-character hash or non-hex characters should be rejected, and mixed-case hex accepted. A present marker should win over the metadata Version line, with whitespace trimmed. The marker should appear only after a fully successful InstallAsync and be absent or unchanged after a failed one.